On the employee compensation package window, the deduction cancel check and the reload of emptied bank, benefit and deduction lists go through table helpers that differ from the table's usual query and update calls. They should use those usual calls while keeping the same behaviour, so cancel and reload work the same way as elsewhere in the module.

Right now the cancel path asks _prDedsTable.RowDoesNotExist whether any row matches both param.EmpNbr and SelectedPrDed?.DedCode. If none does, the deduction has never been saved, so it is removed from param.DedsList. On reload, each list that is non-null but empty triggers UpdateAllAsync on its table before base.OnReloadRecordAsync runs, and a null list is skipped. I plan to express the same check as a negated Any with exactly the same predicate. That keeps the null-conditional DedCode comparison as it is, so a null SelectedPrDed still compares against null. I also plan to call UpdateAsync on each table, leaving the empty-versus-null conditions alone. I'd rather not restructure the conditions, because the comment about null lists describes intended behaviour.

In the companion partial, CancelAsync now takes a trailing true for deductions, banks and benefits. I still need to check which overload that selects and whether it overlaps with the removal done here. I should also confirm that UpdateAsync on these tables reloads the rows the way UpdateAllAsync did. Tests should pin down three things: an unsaved deduction is dropped from DedsList on cancel and a saved one is kept, an empty list refreshes its table on reload, and a null list does not.